Sending a merge's e-mails goes ahead even when setting up the emailer fails, so the batch runs against a missing or half-ready sender. Setup may also need to wait on work such as signing in to Microsoft Graph. Sending should stop cleanly if setup fails, and "save to Sent Items" should follow the choice made when sending begins.

Today BuildAndSendTheEmails calls PrepareEmail synchronously when no emailer exists yet and ignores whatever happens. It then builds the batch and starts bw with no argument, so the worker has to read btnSaveToSentItems itself. That read happens on a background thread, and the value can change after the user presses send. PrepareEmail probably has to become an awaitable function that returns a result, where 0 means the emailer could not be set up. So I'm making the sub Async and exiting when the awaited result is 0. VB does not allow ByRef parameters on Async methods, and nothing assigns lst back, so lst becomes ByVal.

Async Sub is acceptable here because the Try/Catch still covers what follows the Await. I'm passing btnSaveToSentItems.Down to RunWorkerAsync. The DoWork handler then needs to read e.Argument, and PrepareEmail's other callers need a look. A test should pin down that nothing is queued when preparation returns 0, and that the Sent Items choice reaches the worker.